When this scene action plays a Spine animation on a second target object, it keeps reusing the SkeletonGraphic it cached the first time. So the new object never animates, and the old one stays subscribed. The coroutine that clears the animation after the duration can also fail if that component has already gone away. Each run should animate the object it is given and clean up safely.

Right now try_play_animation caches the component with `_sg = _sg ?? o.GetComponent<SkeletonGraphic>()`. Once _sg is set, later calls ignore the GameObject passed in and drive the stale component. The remove-then-add on AnimationState.Complete only guards against a double subscription on that same cached instance. Separately, the waiting coroutine calls `_sg.AnimationState.SetEmptyAnimation(0, 0)` without checking _sg. If the object was destroyed or pooled away during the wait, that call probably throws, and ctx.status never reaches COMPLETE.

I'll always fetch the component from `o`. Before replacing _sg, I unsubscribe animationCompelete from the old instance if one exists, so the previous object stops reporting completions to this action. I keep the remove-before-add on the new instance because a pooled object may come back already subscribed. In the coroutine, I guard the empty-animation call with a Unity null check so completion is still reported. Tests should cover a second call with a different object, completion after the target is destroyed, and a single callback per completion.